When the server refuses a PvP battle start, the versus screen hides its loading scrim, but the Fight and Back buttons stay unresponsive. The player is stuck until something else resets the screen. After a server refusal, both buttons should work again, the same as when the start fails right away on tap. That way the player can retry or leave.

In OnFightClicked, when a pvpBattleInstanceID is present, I set _willTransitionStates and _fightStarted to true before the start call. That stops a second tap from starting the battle twice. Both flags are cleared only if the start returns false at once. The asynchronous refusal comes back as StartBattleFailEventName, and its handler only hides the Scrim, so both flags stay true. Apart from those synchronous paths, _fightStarted is reset only in SetupBattleButton. That reset is reached only when isBattle is set, so after a server refusal there may be no reset at all. Because Fight and Back are gated on these flags, the screen locks.

I'll clear both flags directly in the StartBattleFailEventName handler, next to hiding the Scrim. This mirrors the synchronous failure paths. I won't route through SetupBattleButton, because it also refreshes the cost button and depends on isBattle. I only want the lock released. I also need to update the comments in SetupBattleButton and OnFightClicked, since they currently say those are the only places the flags are cleared.

A test should fire StartBattleFailEventName after a Fight tap and check three things: the scrim is hidden, a second Fight tap issues a new start request, and Back navigates. A double tap before the failure arrives should still be ignored.